Two test classes each carry a private copy of the same RFC 6238 TOTP helper that turns a base32 secret into a six-digit code. The copies have already drifted: the one in SignInJobTests tolerates '=' padding on the secret, and this one does not. The test here should use the single shared implementation, so a fix to TOTP generation only has to be made once and the tests cannot quietly disagree.

This test drives an OTP prompt. It answers once with "000000" to get an error, then with a real code built by a local Totp helper. That helper expands each base32 character into five bits, packs the bits into bytes, writes the 30-second step as a big-endian Int64, runs HMACSHA1.HashData, and applies dynamic truncation to get six digits. SignInJobTests holds nearly the same method, but it first trims '=' from the secret. The local copy does not. A padded secret would give IndexOf a result of -1 here and produce a wrong key. That is exactly the drift I want to stop.

I'm deleting the local copy and calling SignInJobTests.Totp, and I'm making that method internal so it can be reached within the test assembly. I could move it into the shared test support namespace this file already imports, but that adds a new helper and the reuse is small, so pointing at the existing method is the smaller step. After that, the System.Buffers.Binary and System.Security.Cryptography usings are no longer needed here. System.Linq stays because other code in the file uses it. The same clean-up of hand-written encoding is happening elsewhere, where hand-rolled base64url code becomes Base64Url, so this fits that effort. The test's behaviour should not change: the wrong PIN still sets hasError, and the correct code still leads to "update-tokens ok" and then connected.